Several job tests repeat the same setup: a gRPC client aimed at a local port where nothing listens, then a hand-written polling loop that waits for the error toast. The copies can drift apart. Each test should say this once, in a shared, readable way.

Today the CompanySettingsEditDialog test builds a CompanyGrpcServiceClient on GrpcChannel.ForAddress("http://127.0.0.1:9") so every call fails. It resolves ToastStateService from the services and polls up to 250 times with a 20 ms delay until MessageText is set. The same channel and the same loop appear in the meal reservation, employee events category, payment batch, planning configuration, planning dashboard and band shift demand rule tests. I want one static Unreachable channel on the shared test server class, and one ToastShownAsync(services) helper that wraps the loop and returns the toast service. A base-class method or a custom wait helper in bUnit would also work. The tests already share that class, though, so static members there are the lightest fit.

The helper keeps the 250×20 ms bound and does no assertion of its own. Each test still checks MessageType against Error. Where a test rendered the page, it still runs the empty InvokeAsync to flush rendering. One shared channel instance among tests is probably fine, since it never connects. The toast must be resolved from the same services scope as before.